In the design view of the markup editor, pressing Bold, Italic or Underline with no text selected does nothing useful. The caret sits in the text and the user clicks Bold, but the characters typed next come out plain. Word processors behave differently: the style is turned on at the caret, and pressing it again turns it off. So typing "Hello ", Bold, "there", Bold, " big" should give "Hello <strong>there</strong> big", inside the existing span. This toggle-while-typing flow is how most people use these buttons.

Today execCommand records the selection start and length. For a style command it computes `on` from HasStyle and calls SetStyles over that range, then reselects the range. At a caret the length is zero, so SetStyles changes nothing, and the RichTextBox's typing font is left as it was. The natural fix is to set SelectionFont after reselecting when the length is zero. For on, the font is the previous character's style (Regular at position 0) with the style added. For off, it is the previous character's style with the style removed. To build it I need the styles array and `on` outside the style branch, so I compute GetStyles(Text) and HasStyle once, up front. The off case indexes styles[start - 1]. That should be fine because off needs HasStyle to be true, which probably implies a preceding character, but I should confirm how HasStyle behaves at position 0.

The catch is that RichTextBox drops the typing font whenever the selection is set again. Our SelectionStart and SelectionLength overrides call base.Select or set base.SelectionLength unconditionally, so code that sets them to their current values wipes the pending style. I guard both so they only call the base when the value actually changes.

The existing test helper types by assigning SelectedText. That never uses the typing font, so it can't exercise this feature. I'll change it to clear any selection and then send WM_CHAR (0x0102) through WndProc for each character, the way real keystrokes arrive. The new test types "Hello ", toggles bold, types "there", toggles again, types " big", and asserts the exact markup, including the outer span.